In the interactable's worker-availability code, the local names are misleading. `gettedWorkers` is not proper English. `weights` actually holds worker types, not weights of any kind. Readers have to work out what these variables mean. Rename them so they say what they contain, with no change in behavior.

The availability check reads `self.CurrentState.RequiredWorkers` into `gettedWorkers`. It then builds a list of `E_PEOPLE_TYPE` called `weights`, filling it from each element's `workerType` through a loop variable also called `weight`, and passes that list to `CUnitController.HeroesExist` to set `isWorkersEnough`. The icon-setup code also reads `RequiredWorkers` into a `gettedWorkers` local and checks whether the list is empty or whether its first element's `workerType` matches `type`. The name "weights" is simply wrong, and it invites someone to think the list is about numeric weighting. So I name the source list `requiredWorkers`, the built list `workerTypes`, and the loop element `requiredWorker`, and I use the same local name in both methods for consistency.

This is purely a local rename inside two method bodies. Nothing public changes, so no other file needs touching. Behavior stays identical. That includes the `Count == 0` guard, the index-zero comparison, and the `E_WORKER` exception. A test, if any, only needs to confirm that icon colour and sprite selection behave exactly as before for empty and non-empty required-worker lists.